Several SoundManager methods that take a caller-supplied value use single-letter parameter names, such as A or a. The names don't say what the value means. In most cases the value is an index into a clip array, and in heart_Laser_fun it is an on/off switch. Anyone wiring these up from buttons or other scripts has to read the method body to know what to pass. The parameters should have names that describe their role, and the nearby comments should use those names. Behaviour should not change at all.

In eye_KID_NAME_fun, dentist_CHAR_NAME_fun and dentist_Giggles_fun, the int parameter is used directly as an index into eye_KID_NAME, dentist_CHAR_NAME or dentist_Giggles. The chosen clip is then assigned to the AudioSource and played. dentist_awwh_fun does the same with dentist_awwh, but only when the source is not already playing. heart_Laser_fun takes a bool and branches on it: true sets looping and plays the laser clip. Each parameter is named A or a. The comments above them say things like "A is used directly as the index", which just describes an opaque name back to the reader. Other scripts are getting the same treatment in this pass, for example selection.Select_BOYZ_fun(int a) becoming patient, so consistency matters here too.

The fix is to rename each parameter for what it selects: kid, character, giggle, awwh, and on for the laser toggle. I'm renaming instead of adding wrapper methods or enums. An enum or a range check would change the call signatures or the runtime behaviour, and the goal is readability only. The comments that name the parameter need updating in the same edit. That includes the point that in dentist_awwh_fun the isPlaying guard returns before the index is read, so an out-of-range value only throws once the source is silent. That observation still holds and stays, reworded with the new name.

The out-of-range behaviour stays exactly as it is. An invalid index still throws IndexOutOfRangeException, and nothing gets clamped. Renaming a positional parameter in C# does not affect positional callers. It also should not affect Unity's serialized button OnClick bindings, which probably reference the method name rather than the parameter name, though that is worth confirming in the scenes. The one thing that would break is a call using a named argument such as A: or a:. I still need to search the project for those before renaming.

There is no logic to test beyond what already exists. A quick check that each method still plays the expected clip for a valid index is enough. It's also worth confirming that heart_Laser_fun(true) still loops and plays, and that dentist_awwh_fun still does nothing while a clip is playing. The project should compile with the renamed parameters everywhere they're used.